The property getters on the MoveFiles activity are cluttered with casts that do nothing. CreateDestinationDirectory, OverwriteExistingFiles, StopMoveOnException and IncludeSubDirectories each wrap the value from base.GetValue in a cast to System.Object and extra parentheses. The same needless casts sit in CopyFolder and in a drop-down editor. They add noise, set off analyzer warnings about redundant casts, and make these getters harder to read and compare. The getters should return the value plainly, with no change in behaviour.

Each of the four MoveFiles getters first fills DropDownList.listEntries with a copy of GlobalUtilities.BoolValues. It then returns base.GetValue(...) for its dependency property, wrapped in ((System.Object)(...)). The property type appears to be object, and GetValue probably already returns object, so the cast and the extra parentheses change nothing. The form reads like generated boilerplate, and it hides how simple each getter is.

I will take out only the cast and its parentheses and return base.GetValue(...) directly. I leave the listEntries setup and the setters alone. I could also pull the repeated listEntries setup into a helper, but that is a different change, and I want this one to be a pure no-op that is easy to review. The same cleanup belongs in CopyFolder, where the getters use (object)base.GetValue(...), and in the drop-down editor, where wfedSvc.DropDownControl((Control)Box) casts Box to the type it probably already is. I will clean all three so the pattern stays consistent.

The main thing to check is that each getter is declared as returning object. If one returned bool or another specific type, removing the cast would not compile. I also need to confirm that no overload of GetValue returns something other than object. The compiled output should be the same as before. Existing tests, or a quick round-trip that sets each property and reads it back through the getter, should show unchanged values.